In this DAL class, three lookup methods reuse one local variable name, `cardsTransaction`, for whatever string list a query returns. One method collects card external ids, one collects organization names, one collects accessor group names. None of these lists holds card transactions, so the name misleads anyone reading or debugging the queries. Each local should be named for what it actually holds. This is a readability cleanup only: the queries, the parameters, the merging into the result set and the error messages should all behave exactly as they do today.

Each of the three methods runs two HQL queries inside a safe transaction with the `Service` guid bound. One query is built from `SelectAccountablesByAccountableCountersServices` and the other from `SelectAccountablesByAccountCountersServices`. The group method uses `SelectAccessorGroupsByAccountableCountersServices` and its Account counterpart instead. Each method calls `query.List<string>()` and passes the list to `AddNewElements(result, …)`, reusing a single local named `cardsTransaction` across both queries. The card method formats the template with "ExternalId" and "CardAccessor", so its list holds card external ids. The organization method uses "Name" and "Organization", so its list holds organization names. The accessor-group queries probably return group names. "Transaction" describes none of these, and the name was probably copied from one method to the next.

I'll rename the local in each method to match its contents: `cardExternalIds`, `organizationNames` and `groupNames`. I considered inlining `query.List<string>()` straight into `AddNewElements` and dropping the local entirely. Keeping a named local matches the rest of this cleanup, which renames variables like `IList` to `codes` and `idsArray` to `idsBlock`, and it leaves a useful spot for a breakpoint. A shared helper for the query-then-add pair would change structure beyond a rename, so I'm leaving that out.

The local is scoped inside each lambda, so nothing outside depends on the name and no other code needs to change. I must rename both the declaration and the reassignment in each block so that no stray reference to the old name remains. In the card method the second block has odd extra indentation, and I can leave it as it is. The group method's English error text says "organizations" while its Russian text says card types. That mismatch is worth a separate look, but I won't alter any message here.

Behaviour is unchanged, so the existing tests for these three methods should still pass. If coverage exists, a test should check that results from both queries are merged into the returned set, and that duplicates are handled however `AddNewElements` handles them today.